The page-size text boxes on the pages form still use designer default handler names: textBox1_KeyPress, textBox1_Leave and textBox2_Leave, plus Form2_Load for the form's load event. These names don't say which control they serve, which makes the form hard to read. Rename them to match the controls they handle, and keep the form's behaviour and tests working.

On the pages form, both txtWidth and txtHeight route KeyPress to textBox1_KeyPress, which lets only digits and backspace through. txtWidth's Leave goes to textBox1_Leave, which resets the width to 600 when it is empty or above the default page width and then calls cmbPageSize_SelectedValueChanged. txtHeight's Leave goes to textBox2_Leave, which only calls that same handler. Load is wired to Form2_Load, even though the form's other handlers already follow the frmPages_ pattern. I'll rename these to txtWidthHeight_KeyPress, txtWidth_Leave, txtHeight_Leave and frmPages_Load, leaving their bodies as they are.

The designer wiring has to move along with the names, or the build breaks. The test is more fragile: it reaches these private methods through Shelf.Call using string names, so a stale name only shows up at run time. I'll update those strings. The existing assertions still check the important things: a letter is marked Handled, 750 is clamped to 600, and 500×700 sets MaxImageSize and shrinks the editor width by 100.